The ListItem constructors pass null to the base constructor with explicit casts to SPList and PropertyCollection. These casts add noise and look like they matter when they probably do not. Clean them up so the constructors are easier to read, with no change in behaviour.

The three shorter ListItem constructors chain to the five-argument base constructor, filling the missing list or properties with null written as (SPList) null or (PropertyCollection) null. The casts change nothing at runtime. They only steer overload resolution, so they are safe to drop only if the base type has no other five-argument constructor whose fourth or fifth parameter is a reference type that null could also match. I still need to check the base type's constructors. If such an overload exists, the plain null would be ambiguous or would bind to the wrong constructor. In that case the cast stays, or a named argument would be clearer. The same cleanup is planned for other redundant casts in this namespace: the this as object passed to Utils.SerializeToXml, cred.Password as string, and Current as SPUser on the users enumerator.

For this file, the project compiling cleanly is most of the check. A small test should confirm that each shorter constructor still leaves the list and properties null, and keeps the name, url and id it is given, so the behaviour is pinned down and stays the same.